The database maintenance helpers (shrink, compact, repair) each create a SqlCeEngine and never dispose it. The engine's resources and its hold on the database file linger until garbage collection. That can get in the way of later opens of the database. Each maintenance operation should release its engine as soon as it finishes.

Today ShrinkDatabase, CompactDatabase and RepairDatabase each build a SqlCeEngine from GetConnectionString(), call Shrink, Compact(null) or Verify/Repair, and then let the engine fall out of scope. SqlCeEngine is disposable. Not disposing it leaves its native resources, and probably a lock on the database file, alive until a finalizer runs. This gets worse if an exception is thrown partway through. I want deterministic cleanup, so I'll wrap each engine in a using block. That disposes it on both the normal and the exceptional path, which a manual Dispose call after the operation would not.

The repair method does not strictly need braces, because Verify and the conditional Repair already form one if statement sharing one engine inside the block. The calls and their arguments, including RepairOption.RecoverCorruptedRows, stay as they are. Other places in the project that create SqlCeEngine or connections probably need the same look. A test should run each operation and then open the database right away to show no lingering handle blocks it.